The router lookup by name reads the near-side and far-side detail info of every router it scans, not only the one it is looking for. This wastes LNS queries on large subsystems. Worse, if any unrelated router fails to return its details, the whole search ends with an empty document. Only the matching router's details should be queried.

Right now the loop over lnsRouters takes NearSide and FarSide for each router. It reads DetailInfo from both sides before it compares lnsRouter._Name with RouterName. So every router scanned costs two detail reads, and the existing comment says that a throwing read ends the search with an empty document. A broken or unreachable router early in the subsystem order can therefore hide a healthy router that really matches. The detail objects are only used inside the match branch, so fetching them earlier has no purpose.

I'll move the two DetailInfo reads into the if block, ahead of the Paragraph output, and update the comment to match. I'm leaving the NearSide and FarSide property reads where they are. They look cheap, and moving them isn't needed to fix the problem. The match stays exact and case-sensitive, and the first match still wins. A throw from the matching router's own details still ends with an empty document. A test should check that a non-matching router whose DetailInfo throws no longer stops a later matching router from being reported.